Checkboxes added to a worksheet in the Aspose-based Excel backend do not survive saving to xlsx and loading back. After a save and reload, and again after a second save and reload, a checkbox should keep its position, size, checked state and colour.

The existing test adds a checkbox at row 4, column 2, sized 60 by 20, checked and coloured red. It then checks these values on the in-memory sheet only. It never proves that the checkbox survives a save to xlsx. I suspect the way the backend writes checkboxes does not come back as a checkbox on load. It may also lose the colour or the checked state. So I want checkboxes written as real form controls that the reader recognises on Load. Once loaded, they must save again unchanged.

The test adds a second, unchecked checkbox at row 6, column 2 with width 20 and height 60. It reloads the book twice through Reload and PathOf("w7.xlsx"). It then asserts the first checkbox's row, column, width and height, the values true and false in order, and the red colour. Colour is compared through ToArgb, probably because a colour read back from file is not equal to the named Color.Red. The reading and writing code still needs a look to see where the state is dropped.